In the custom cell drawing of the EOD screener grid, the cell background is painted over the border that has just been drawn, so the border disappears or shows only partly. The border should stay visible around each cell, with the background filling only the area inside it.

The paint routine draws the border first, using a rectangle `r` whose Width and Height are each reduced by one. It then calls FillRectangle with the row background brush from `ColorSchema.Current.DataGridView.EditDataGridView.Row.Background` over the whole of `cellBounds`. Because the fill comes after the border and covers the same pixels, it paints over the border. The comment even says the fill includes the border, which is the cause of the missing edges.

I could move the fill so it runs before the border is drawn. But the comment ties the fill to the border "drawn above", so keeping the order and shrinking the fill is the smaller change. I inset the fill by one pixel on each side: X and Y plus one, Width and Height minus two. That assumes a one-pixel border, which fits the single-pixel decrement on `r`, though the exact pen width probably deserves a check. Very small cells could end up with zero or negative size. Any test or visual check should confirm that all four border edges survive and that the formatted-value text still sits inside the filled area.